The external viewer tests select, measure and annotate parts by sending mouse clicks at fixed screen pixels, such as "mouse 960 562" for the shaft. Those numbers only hit the right part for one screen size and one camera framing. If the resolution, the camera, or the test assembly's layout changes, the clicks land on the wrong part or on nothing, and the tests fail for reasons unrelated to the viewer. The tests should aim at the parts themselves, wherever they appear on screen, so they stay valid across resolutions and framings.

Today every interaction in these tests that targets a part is a literal driver line. Examples are "mouse 960 562" for the Shaft, "mouse 960 581" for the Cover and "mouse 960 542" for the Base. Some lines are offsets from those, such as "mouse 1000 552", "mouse 1000 530" and "mouse 1100 600", used as the second point of a measure or the placement of an annotation. The transform test, the measure test, the annotation test and the material test all rely on them. The BetweenShaftAndBase array also bakes two of them into a static readonly field.

These coordinates only work because of a particular screen size and camera framing around the 960 horizontal centre. They are really screen projections of where each part happens to render. The test already knows the parts by name through the scene, so the cleaner source of truth is the part's own position. I can find the object under "Assembly/" through ModelScene3D.FindSceneObject, take the centre of its Renderer bounds, and project it with Camera.main.WorldToScreenPoint to get the click point. The output stays a "mouse x y" driver line, so the driver protocol and Drive are untouched.

The offset clicks need care. They are not on a part's centre. They are the centre of some part plus a displacement, and the displacement matters. 1000 552 is the shaft's 960 562 moved by +40 and −10. 1000 530 is the base's 960 542 moved by +40 and −12. 1100 600 is the shaft moved by +140 and +38. So the helper takes optional dx and dy in pixels, and I keep exactly those deltas relative to the same part the old numbers implied. That keeps the current geometry identical at the present resolution while the anchor now follows the part. The offsets stay in pixels rather than world units. I accept that at very different resolutions the offset point may fall somewhere slightly different. For the measures it only needs to be a point off the first one, and for the annotation it is just a placement.

BetweenShaftAndBase cannot stay a static readonly field. Its initialiser would run when the class is first touched, before Open has loaded the scene, and Camera.main or the part lookup would fail. I turn it into an expression-bodied property so the array is built each time the test uses it, after the scene is up. The same reasoning rules out caching any click point. The transform test moves the Shaft before clicking the Cover, so each click must be computed at the moment its line is built.

A subtlety is evaluation order within a single Drive call. All params arguments are evaluated before any line runs. In the transform test, Click("Cover") is computed before the Shaft is translated, which is fine because the Cover has not moved yet. Within the measure lines, nothing moves between clicks. The bounds centre is also the right aim for simple box-like test parts, where the centre is on the visible surface. Using Renderer.bounds means each part must have a Renderer, and the "Assembly/" prefix must match the scene hierarchy. That is worth confirming.

The existing assertions already pin the behaviour: selected part names, rows in the measure and position lists, the ruler types, the annotation target "Shaft", and material reset. If these pass unchanged, the projection is correct. No other file needs changing.